On Windows, importing a supplier file through the file picker fails: the chosen file cannot be opened even though it exists. Picking a file should open it on every platform, including paths with spaces or other escaped characters, so users can import supplier data.

Right now the supplier import takes the picked file's Uri, reads AbsolutePath, and runs it through Uri.UnescapeDataString before handing it to FileStream. That fixes %20 and other escapes. But AbsolutePath on a Windows file URI keeps the leading slash, so the result looks like "/C:/Users/…". FileStream probably misreads that or rejects it, and the open fails. On Linux and macOS the leading slash belongs to the path, which is likely why the bug only shows up on Windows.

Uri.LocalPath already does both things: it unescapes the characters and returns a native path without the slash in front of the drive letter. So I'll use it directly instead of trimming the slash by hand, which would be fragile with UNC paths and platform checks. I'll update the comment to match. A test should build file URIs for a Windows drive path with a space, a UNC path and a Unix path, and check that each converts to an openable native path.